The GMSH geometry script writes mesh-refinement Distance fields whose edge lists can name edges that are not among the inner edges written to the script. GMSH then gets references to undefined curves. Only existing inner edges should be listed, and a field with none should be skipped.

At present, for each entry in meshEdgeFields, the script writer skips the entry only when fe.edges is empty. Otherwise it writes a Distance field whose EdgesList is every id in fe.edges, followed by a Threshold field with LcMin taken from sizeMin. Nothing checks those ids against the edges actually written, which are the `inner` collection with its `id` values. A stale or mistyped id, or the id of an edge that is not in `inner`, therefore goes straight into the script.

I plan to build a HashSet of the inner ids once, before the loop, and filter each fe.edges against it. The filtered list will drive both the empty check and the EdgesList. That way a field whose edges are all missing is skipped entirely, and fid is not advanced for it. I am choosing to filter rather than throw so that meshing still proceeds.

Tests should cover three cases. A field with mixed valid and invalid ids should emit only the valid ones. A field with only invalid ids should produce no Distance or Threshold block. The numbering of later fields should stay contiguous.